When a new blank tab opens, the main window's title stays on the previous connection's text, for example "Lab (disconnected)". This happens whether the user picks New Tab or closes the last tab and gets a fresh one. The title should follow the new page. Separately, the status bar should show something at startup instead of sitting empty with no visible height.

Root_AddTabRequested already stores the page it creates in _lastPage, but nothing sets the form's Text. Root_PageGroupSplitterIsEmpty goes further and throws away the result of Group.AddPage, so neither path updates the title. The title only changes through whatever connection-state handling sets it, probably per-page events that a fresh unconnected page never raises. So the title keeps whatever the last connection left there. I'll keep the returned page in _lastPage in both handlers and, if it isn't Nothing, set Text to its Name. Setting Text directly keeps this to two handlers and avoids touching the general page-activation code. I still need to check whether selecting tabs should update the title too. The Nothing guard covers AddPage declining to add a page.

The status label starts with empty text, which probably lets the StatusStrip collapse. I'll give it "Ready" so the strip has content from the start. Tests should check that the status owner's height is at least the font height. They should also check that after disconnecting and closing the active page the title reads "New Connection", and that clicking NewTabToolStripMenuItem after a failed launch gives the same title. That assumes a new page is named "New Connection", which I should confirm in NewPage.